The top speed quest message shows the stored speed with an "MPH" label for imperial users, even though the value is in km/h. The message should show the speed converted to miles per hour. Separately, the "_TopSpeedQuestMode" object stays in the scene after the quest ends and should be cleaned up.

GetQuestMessageText picks "KM/H" or "MPH" from systemInfo.MeasureUnit but always formats quest.Speed as is. For imperial users the number stays in km/h while the label says MPH. I keep a single isMetric flag so the unit label and the number come from the same check. For imperial I convert the value. I divide by Constants.MS_TO_KMS to get m/s, then multiply by Constants.MS_TO_MPH, and round with Mathf.RoundToInt so the message shows a whole number. This relies on quest.Speed being in km/h and on those constants being m/s-to-unit factors, and both still need checking. I reuse the existing constants instead of hardcoding a km/h-to-mph factor, so the conversion matches the rest of the project. Rounding may shift the value by one mph, and a test should check that imperial shows the converted, rounded figure while metric shows the raw value.

OnQuestEnded is empty, so whatever drives the quest survives after it finishes. I destroy the object with GameObject.Find("_TopSpeedQuestMode"). If the name isn't found, Find returns null. I'm not sure Destroy handles a null argument cleanly, so I still need to check that, and also where the object is spawned and whether it can be created twice.